The customer purchase summary menu in the POS form does nothing. Choosing the "Today", "Yesterday" or select-date item leaves the summary grid empty. Users need to pull up one day's customer purchases from these menu items. That can be today, yesterday, or a date they type in. A date that cannot be read should give a clear message and not an unhandled error, so they can review past sales without leaving the form.

Right now OldSalesToolStripMenuItem_Click, TodayToolStripMenuItem_Click and SelectDateToolStripMenuItem_Click are wired to their menu items, but their bodies are empty. The handler names do not match the visible text. OldSalesToolStripMenuItem shows "Today" and TodayToolStripMenuItem shows "Yesterday". I keep the names so the designer wiring stays intact, and I add a comment on each one so the mismatch is clear. All three need the same thing: run Queries.GetCustPurchases for a date through the shared Acon connection, fill a DataTable, and bind it to CSalesSummaryDataGridView. So I put that in one helper that takes the date. It catches any exception, shows the message, and writes the full text to StatusLabel.

For the typed date I pass the InputBox result through CDate. A string that cannot be parsed, or an empty one when the user cancels, should raise InvalidCastException. I catch that and say the date is invalid. How the text is parsed probably depends on the machine's culture, even though the prompt asks for MM/DD/YYYY. A test should check three things: today and yesterday load the right days, a typed valid date loads that day, and a garbage entry shows the invalid-date message and leaves the grid as it was.